A `calculate` transform whose formula reads a field of the current data item, such as `=%.sales * 3` with `outputAs: 'b'`, does not give bars the computed values. The computed field should come from each item's own field, so charts plotted on it are correct.

The data-item identifier now needs the `%` form, with `%.` as the prefix before a field path. That path is handed to `_AnyValueBinding`, which probably goes through `slicePathArray`. Today `slicePathArray` splits the path on a backslash rather than on `.`, so nested paths never break into segments. The token's escapable `chars` is empty. The unescape step builds `new RegExp("", "g")`, which matches the empty string at every position and has no capture group, so escapes are never resolved.

I'll split on `.` and list `/` and `\` in `chars`, keeping `findNotIncludesTwoCodeStringCharacter` for the dummy characters. The unescape pattern becomes a backslash followed by one captured character. If that character is in `chars`, it maps to its dummy character; otherwise the match is left as is. A paint test with a stub engine should check that bar heights follow 10, 20 and 15 times 3, so their ratios are 1, 2 and 1.5.